In the rejected IMPG data class, the private fields behind the public properties have meaningless names like tfw, tgc or tfq. You can't tell which field holds the total IGST and which holds the declared cess without reading each getter and setter. That makes the class slow to review and easy to break when columns are added. Please give these fields names that match the properties they back. Do the same in the related GSTR-2B document classes. Nothing must change from outside: property names, change-notification behaviour and the equality rules in each setter stay exactly as they are.

Today DocImpgRejData keeps its state in private fields whose names carry no meaning. TotalTaxableValue, TotalIgst and TotalCess read and write tfw, tfx and tfy. ReceivedDateInGstSystem uses tfq and SupplierFilingPeriod uses tfr. DeclCess and DeclIgst use tgc and tgd. IsReversal, AmendType, ItcRedReq and ImsStatus use tge through tgh. Why the names take this form is unclear, but the effect is plain: the field list at the top of the class is a set of three-letter tokens, and every setter has to be matched against its getter to see which value it touches.

The fix is to rename each of these backing fields after its property in the underscore-camel style, for example _totalTaxableValue, _declCess and _receivedDateInGstSystem. I am also rewriting the getter, the equality guard and the assignment in every setter so they refer to the new name. I am not turning these into auto-properties, even though the setters look mechanical. Each one carries a deliberate equality check: Nullable.Equals for the nullable doubles and the date, ordinal string comparison for the text fields, and plain == for DeclCess and DeclIgst. Each also raises OnPropertyChanged only on a real change, so the explicit fields have to stay. The comments that explain those comparison rules stay word for word, because they describe behaviour that does not move.

This pass does not rename every field in the class. tgb, tfs, tft and tfu keep their names here, and so does the [NonSerialized] event handler field tgi. I am limiting the pass to the fields whose properties I am editing in this batch. The rest can follow once I have checked what they back. The same rename pattern goes into the neighbouring classes: the CDNR-style rejected data class with Id, Gstr2BId, Ctin, TradeName and the supplier filing fields, the class with nullable DeclIgst, DeclSgst, DeclCgst and DeclCess, and B2BInv with InvoiceSourceType and IrnGenDate. This keeps the naming consistent across the GSTR-2B models.

The edge case that matters is serialization. The [NonSerialized] attribute on the handler suggests these objects may go through a field-based serializer. If so, renaming private fields changes the member names in the serialized form, and any data persisted before the rename could fail to load or load with defaults. That still needs a look: where these types are persisted, and whether a binary or field-based formatter is involved. If it is, I need a surrogate or a migration. Reflection over private field names anywhere else would break the same way, so that needs checking too.

Behaviour otherwise stays the same. DeclCess and DeclIgst in this class are plain double and still compare with ==. So NaN over NaN still raises the event each time, and 0.0 against -0.0 raises nothing. The nullable totals still use Nullable.Equals, so null over null and NaN over NaN stay silent. The strings still compare ordinally, so a case change or null versus "" still notifies. Each event still carries the same property name string.

A test should set each property, confirm the getter returns what was set, and confirm that PropertyChanged fires exactly once with the right name. It should then assign the same value again and confirm nothing fires. It should also pin down the NaN difference between DeclCess and TotalTaxableValue, case-sensitivity on ImsStatus, null against empty on SupplierFilingPeriod, and null over null on ReceivedDateInGstSystem. If serialization is in play, a round-trip test, plus one loading a payload saved before the rename, would catch the field-name risk.